Rename the cryptic `chldrn` field on `MenuItemScript` to a name that says what it holds, the label TextMeshes of a menu item. Do the same for the `s` renderer field on `cheerBalloonScript`. Menu behaviour should not change.

`MenuItemScript` keeps its TextMeshes in a public array called `chldrn`. `Unselect` sets each one's characterSize to 0.4, `Select` sets it to 0.7, and `SetText` writes the same string to all of them. The name is hard to read, and it suggests arbitrary child objects when these are really the item's labels. I'm renaming it to `labels`. Only the name changes: the element type, the loops, and the existing comment that a null array throws in `Select` stay as they are. I'll also change the word inside that comment so it names the new field.

Because the field is public, every reference has to move with it. The test scene builder assigns `item.chldrn`. The menu tests read `OMtxt[row]` and `RMtxt[1]` through it, and so do the pause tests. Any prefab or scene that serialized `chldrn` probably needs a look too, because Unity would drop the assigned array unless a FormerlySerializedAs attribute carries it over. The `s` SpriteRenderer on `cheerBalloonScript` has the same problem, so I'm renaming it to `guyRenderer`. The existing menu and pause assertions on label text already cover this, so they just need updating to the new name.